Converting a metafile to EMF bytes through `Play` leaks GDI resources. The reference bitmap behind the drawing context is never disposed, and the device context handle taken from it is never released. Repeated print jobs should convert metafiles without steadily using up GDI handles.

Today `Play` builds a `Bitmap` inline inside `Graphics.FromImage(...)`. Only the `Graphics` sits in a `using`, so the bitmap itself is never disposed. It also calls `g.GetHdc()` straight inside the `Metafile` constructor and never calls `ReleaseHdc`. The reference DC stays locked, and the `Graphics` is disposed while an HDC is still out, which GDI+ does not handle cleanly. In a long-running print service, every label leaks a bitmap and a DC.

I'll give the bitmap its own `using` around the graphics, keep the HDC in an `IntPtr` local, and release it as soon as the `Metafile` is constructed. The metafile only needs the reference DC while it is being created, so releasing early is fine, and it happens before `Graphics.FromImage(metafile)` draws. That needs `using System`. A test can run `Play` many times in a loop and check that it neither throws nor grows GDI object counts. It should also check that the returned EMF bytes still render at the source size.